The achievement icons in the menu should each show their own greyscale level based on that achievement's progress. At the moment one item's percent can change how grey every other icon looks, so the list misrepresents progress. Each icon's greying should depend on its own achievement only.

UpdateView writes _EffectAmount straight into iconImage.material. Every icon is given the same material asset, so that write lands on one shared instance, and the last item to update decides how grey all of them look. The fix belongs in UIAchievementItem: in Awake it makes its own copy of the icon's material before UpdateView first runs. I prefer that to having each caller hand out separate materials, because it keeps every place that builds these items correct.

The menu scene that MenuScene builds in code gives each icon a plain Image with no material assigned, so it only ever shares the default UI material and would hide the bug. I'll create one "Greyscale" material in the builder and assign it to all seven icons, the way the real asset is used. One thing still needs a look: Awake may fire at AddComponent, which could be before iconImage is wired in the builder. A test should set different percents on two items and check that each icon's _EffectAmount stays separate.